Comparing FileVersion values misbehaves in two ways. Using == or != with a null on the left side throws instead of returning a result. Ordering compares versions character by character, so "1.10" sorts before "1.9". Both operators should handle null, and versions should order by their numeric parts, with 10 after 9.

Today operator == and != call left.Equals(right). That dereferences left, so a null FileVersion on the left throws a NullReferenceException instead of giving true or false. Calling the static object.Equals(left, right) fixes this. It checks reference equality and nulls first, then defers to the instance Equals. The greater-than helper walks left._version and right._version one character at a time and stops at the first differing char. That is a plain lexical comparison, so "1.9" beats "1.10" because '9' > '1'. I keep the existing loop and tail handling and normalise both strings first. Each run of digits is left-padded with zeros to a fixed width of 10, so equal-position numbers line up and compare by value.

Edge cases: the null _version checks stay ahead of the padding, so the Regex never sees null. Digit runs longer than 10 are not truncated by PadLeft, so they would still compare wrongly, but real version parts should be far shorter. Leading zeros ("1.09" vs "1.9") now compare equal numerically. Tests should pin "1.10" > "1.9", null == null as true, null != x without throwing, and mixed text segments still ordering as before.